When several orders are sent to YunDa for tracking numbers in one request, the reply carries one "response" element per order. Today only one of them is read, so the other orders get no tracking number or error message back. Every order's result should be returned.

The class rooted at "responses" exposes Responses as a single YunDaResponse bound to the "response" element, the same shape as YunDaSingleReponse. For a batch request YunDa sends a "response" per order, but the XmlSerializer fills only one object. The caller that builds TrackingNumberResponse then produces a one-item list, and the other orders are silently dropped. I change the field and property to List<YunDaResponse> and keep [XmlElement("response")]. That maps every repeated sibling into the list without a wrapper element, so the XML root and element names stay the same. The caller then loops over the list, building one TrackingNumberResponse per item. I leave the single-response class as it is for single-order calls. The doc comments need updating to describe this.

On edge cases, Status is still trimmed and compared to "1", and Msg still fills ReturnMessage on failure. The summary comment says _response is null when "response" is missing. I'm not sure the serializer keeps it null rather than an empty list, and a null would throw in the foreach, so that needs checking. A test should deserialize a "responses" document with several "response" elements, some successful and some failed. It should check that the list count matches and that each order maps to its own MailNo or Msg.